Sampling ground at a chunk's far edge can round a point up to tile 256, one past the last tile, which reads outside the ground weights unless each caller clamps first. Any caller that reads a ground tile at the edge should get tile 255.

Right now the painter's dominant-ground lookup turns world coordinates into a chunk-local tile with GetChunkLocalTileIndex. It then clamps both indices with Mathf.Min(255, …) before calling chunk.FLONOMFLLKO. The accessor itself passes i and j straight to TileOffset and copies GroundTypes bytes from that offset with no check. So the painter is covered, but any other code that reads a tile through FLONOMFLLKO, probably the ground sampler the bike uses, has to remember the same clamp. A point rounded up at the far edge still lands one tile past the end.

I'd rather fix this once, inside the accessor, than copy the clamp into every caller. I'll clamp i and j to GroundTiles - 1 there instead of a literal 255, update the doc comment to say that 256 reads tile 255, and drop the now-redundant clamp in the painter. Only the upper bound needs this. Negative indices aren't the rounding case, and I'm leaving them alone. The environment test should paint the chunk's far corner tile with a real ground type. It should then assert that GetDominantGround near the corner returns that type, and that a bike standing there reads that ground's grip rather than none.